Some save and copy operations show the wrong loading message. Instead of friendly text like "Saving Assignments", "Saving Question Details", "Saving Assigned KDS Groups" or "Saving Schedule", the overlay shows the raw operation key, such as AssignmentMgmt_AddAssignments or ScheduleMgmt_CopyExisting. The cause is four entries in the loading-message table whose keys are misspelled, so they never match the operation names actually in use. The fix is to correct those keys so each operation shows its intended text. Tests should pin this down, so a misspelled key cannot slip back in unnoticed.

The loading-message dictionary maps an operation key to the text shown while the operation runs. The test shows the lookup behaviour: CrudActionLoadingMessage.Get returns the mapped text for a known key and echoes the key itself for an unknown one, as with "NoSuchMgmt_Anything". Four entries have keys that do not match the CrudAction.Method member names: "AssignmentMgmt_AddAssignment" is missing the trailing s, "ChecklistMgmt_ChecklistQuestionMgmt_DtlMgmt_Updatee" has a doubled e, "MenuItemMgmt_AssignKDSGrups" should be "AssignKDSGrps", and "ScheduleMgmt_CopyExsisting" should be "CopyExisting". Lookups are by exact string, so each of those operations falls through to the raw key.

The enum names are what callers pass, via ToString(), so the dictionary keys must follow them. Renaming the enum members to match the typos would be the wrong direction. It would spread misspellings into calling code, and for ScheduleMgmt_CopyExisting and MenuItemMgmt_AssignKDSGrps the enum spelling is the correct one. Adding alias entries would keep dead keys in the table. Correcting the four keys in place is the minimal fix, and the text values stay as they are.

Duplicates are the edge case I have to check. Dictionary.Add throws on a repeated key, so a corrected key must not already exist elsewhere in the table. If it did, the whole table would fail to build. The comment near the top says only keys must be unique and values may repeat. The repeated "Saving Assignments" and "Saving Schedule" values are therefore fine. I still need to search the file for each corrected key before changing it. While I'm there, I should probably look for other entries that don't match any enum member. That check is wider than this task, though, and I won't rewrite anything I haven't verified.

Nothing outside the table should need to change, provided the enum already declares AssignmentMgmt_AddAssignments, ChecklistMgmt_ChecklistQuestionMgmt_DtlMgmt_Update, MenuItemMgmt_AssignKDSGrps and ScheduleMgmt_CopyExisting. The test references these names directly, so if any is missing the test fails to compile and the problem is obvious.

The test should extend LoadingMessage_GivesTheTextOfAKnownActionAndTheKeyOfAnUnknownOne with one assertion per corrected key, going through the enum's ToString() rather than a string literal. That ties each assertion to the real member name, so a future typo in either the dictionary or the enum breaks the test instead of silently showing the key. The existing assertions for AlertMgmt_Retrieve and the unknown key stay, to confirm the fallback behaviour hasn't changed.